The FIR export settings keep the target's sample rate as a generic Bounds, and the FIR design only reads its Length. The setting should hold the DSP schema's own sample-rate value, so that an export or transmission is designed for the rate the target actually uses.

ExportSettings today types Unit as Bounds, and the FIR design passes parameters.Unit.Length to FilterConverter.CreateFir together with the tap count in Index. The doc comment calls Unit "the target's sample-rate settings", which is vague about what it holds. A Bounds is not the target's sample-rate type, so whoever fills Unit has to translate a rate into a Bounds shape. I'll switch the field and property to BRASATRA.VirtualDSP.Schema.nssz and tighten the comment to say "sample rate". The name nssz is unclear, so I keep it fully qualified rather than adding a using. The setter still raises Started, so listeners behave as before.

The design call needs to read nssz.lwpn where it now reads Length. I still need to check that lwpn is the value CreateFir expects. Anything else that assigns Unit a Bounds has to be updated as well. A test should set Unit, check that Started fires once, and check that CreateFir receives the rate's lwpn.